The payment screens for bills still name and treat the amount in the base currency, even when the bill is entered in a second currency such as the Lebanese pound. The total then carries the wrong currency name, and it is unclear whether a sale price entered in pounds is saved back to the product in dollars. Paying a bill should show the total in the bill's own currency. The credit-sale test should prove this, and also check the dollar price update.

Right now frmPayBill builds its frm_Pay from the first currency whose Curr_Type is not "عملة ثانية". So whatever currency the bill's screen is working in, the label names the base currency. I am changing it to prefer Properties.Settings.Default.CurrentCurrency and fall back to the base currency when that setting matches nothing. The customer-side screen, frmPayBillCust, needs the same behaviour. How it gets its currency still needs a look, so that the test measures what the customer actually sees.

The existing credit-sale test already works in pounds. It turns on tglSaleType, sets madfo3 to 30, and pays 89500, which is one dollar of the 12 owed. It checks that Sale_Details keeps 537000 under Curr_ID 2, that Customers_Paid has 1, that Customers_Money has 11 remaining, and that the safe goes up by 1. It never checks the total the pay screen shows, and it never checks the product's stored price. Inside the frmPayBillCust handler, I want to capture lblInvoiceTotal.Text before setting the payment and assert that it ends with "ليرة لبنانية". An ends-with check keeps the assertion from depending on how the number is formatted.

The second gap is the price update. The line is sold at 537000 pounds, so the product's stored price should come back to dollars, giving 6 in both Products.Sale_Price and Product_Unit.UnitSale_Price. If either table ended up holding the raw pound figure, the catalogue would be corrupted without anyone noticing. Checking both tables pins the conversion in each place the price lives.